When a message handler throws and no OnException handler is set, the application only writes the exception message to the error output. A GUI user never sees it. The error should appear to the user the way a desktop application normally reports it: a message box with the application's title.

Today HandleException takes the exception from Sender and passes it to OnException if one is assigned. Otherwise it calls ShowException, which only writes E.Message to Console.Error. A windowed program usually has no console, so a failed click, such as a bad SQL query, gives the user no feedback at all. I want ShowException to call Windows.Unit.MessageBox with the application's Handle as owner, FTitle as caption, the message as text, and MB_OK | MB_ICONSTOP.

I am not changing the dispatch. An assigned OnException still takes priority, so callers can still intercept errors. The message box is modal, which would block automated tests that hit a driver error. The form test should therefore set Application.OnException to capture e.Message before the failing click and reset it to null afterwards. It should assert that the captured text ends with "no such table: QIWS.NOSUCH", and that the dataset stays inactive.